StopListening can fail with a null reference. The listener thread clears _listenThread on its own when the game ends, so the field can become null after the check and before the join. Stopping the debugger pipe listener should work reliably whenever it is called.

Right now StopListening checks _listenThread for null. It stamps _shutdownRequestTime, increments _shutdownThread, then reads _listenThread again for the current-thread comparison and for Join. The listener thread clears that field itself when the game ends. If that happens between the null check and the Join, the second read returns null and Join throws a NullReferenceException. The flag increment can also make the listener exit faster, which widens that window.

I'll read the field once into a local, then use the local for the null check, the current-thread comparison and the Join. Locking everywhere would be heavier and would risk deadlock with the listener's own cleanup. The self-call path through OnDetached and Dispose still skips Join and still nulls the field. A test should have the listener clear the field while StopListening is running and check that it returns without throwing and that the thread has stopped.